LevelManager has local variable names that make the code harder to read. ChangeSkyBox stores the mission mode in a misspelled local ("selecetedSkyIndex"). CarColorChange reads the saved vehicle colour into "colorindeg", then copies each material through a throwaway local named has_1, has_2 or has_3 before assigning it. Clean these up so the names say what they hold and the colour assignment reads directly. Sky, light and car colour selection must behave exactly as they do now, since this is purely a readability fix.

ChangeSkyBox reads UIController.SelectedMissionMode into a local and switches on it. For modes 1, 2 and 3 it sets mainCamSkybox.material from skyList and directionalLight.color from lightColorList, using the value minus one as the index. Any other mode hits no case, so the scene defaults stay. The local's name is misspelled. CarColorChange reads PlayerPrefs "SelectedVehicleColor" (default 0) into colorindeg. It then branches on CarIndex 0, 1 or 2, pulls a Material from CarColorList_1, _2 or _3 into a temporary, and assigns that to carColorGen. The temporaries add nothing. The fix is to rename the locals to selectedSkyIndex and colorIndex and assign carColorGen straight from the list element.

I'm keeping the switch with three identical case bodies. It could collapse into a single range check, but that changes structure, and this task is only about naming. A rename keeps the behaviour exactly the same and is trivial to review. Both variables are method-local, so nothing outside the methods refers to them. The renames touch only the method bodies, and serialized fields and inspector references are unaffected. Other scripts are getting the same kind of tidy-up in parallel, such as PlayerController's ScreenFaderSB field and locals in LevelManager_Native. They are separate edits.

Edge cases don't change. A colour index outside a list's bounds would still throw, and a CarIndex outside 0 to 2 still leaves carColorGen as it was. A recompile is the main check. A quick play test should then pin down that modes 1 to 3 pick the matching skybox and light colour, another mode keeps the default, and each CarIndex gets the material for the saved colour index.